The GameDB lookup that turns a numeric text ID into a display string is being renamed across the UI code. The plasma promotion friend slot still uses the old name for its promote label and its two button captions. Move it to the new name so the shared GameDB accessor stays consistent and the project keeps building.

Right now the friend slot fills promoteLabel by passing GameDB.Instance.GetString(152383) through string.Format with friend.promotevalue. It sets buttonLabel.text from GetString(152435) in one branch of the button-state logic and from GetString(152447) in the branch that uses selectedSpriteName. The same rename, GetString to GetText on GameDB, is going through PartnerInfoUIControl, InventoryPopupSkillInfoUI, PartnerGachaUIControl and probably more, so this file has to follow. If the method is removed rather than aliased, a leftover call here would break compilation.

I'm changing only the method name. The text IDs, the format argument and the surrounding logic stay the same, including the classid icon branches and the SetOnClickFunction wiring. I'm not adding a local alias or wrapper, because every other caller uses GameDB.Instance or AbstractSingleton<GameDB>.Instance directly. One thing I still need to confirm is that GetText returns the same string as the old call did, so the {0} placeholder in 152383 still formats. A quick search for any remaining GetString callers should confirm the rename is complete. Beyond that, a check that the slot shows the same promote text and button captions is enough.